Two play tests, one for the field's level-up board and one for assigning points from the menu, each repeat the same five-step setup. That setup plays a level-5 slot and walks right until the status-point board opens. The duplication should go, so the scenario is defined once and each test reads as its assertions.

Today LevelUpOpensTheBoardWhosePointsStayInRange in FieldTests and StatusPointsNotYetGivenAreAssignedFromTheMenu in MenuTests each call PlayedSlot(10, level: 5, auto: 0), ToField and WalkRight. They then find the StPtAssignmentBoard through GameHost.Find and wait with Until for IsOpenStPtAssignmentBaord, with 60 as the limit and the message "level up". The field test keeps its scenario in a comment: level 5 with 23 points given, 2 left, 7 after the next level. Both tests then expect "7pt" in BSF_REST_PT, so they depend on the same exact setup, and if one copy drifted the other would silently test something different.

I'll move the sequence into the shared PlayTest base as a protected helper that returns the board. The field test needs the board, and the menu test can ignore it. The comment becomes the helper's doc summary, which says "7 points to give". Assertions and the wait timeout stay the same, so both tests should behave as before.